When a building with a villager bonus has no trajectory data, applying the bonus fails as soon as the first villager is spawned. Villagers should still spawn, and should simply skip receiving a trajectory, so the bonus works without one.

In ApplyBonus, the do-while loop instantiates VillagerPrefab[i] at SpawnPosition[i], gets the VillagerMovement component, and always calls SetTrajectory with VillagerTrajectory[i]. If VillagerTrajectory is null, that index throws on the first pass, so the bonus aborts right after spawning the first villager, before any trajectory is set. The doc comment also says all three arrays need at least Amount entries, which treats the trajectory as required.

The fix is to null-check VillagerTrajectory and call SetTrajectory only when it exists. I'll update the summary to say the trajectory array is optional and only needs Amount entries when given. I'm not guarding against a non-null array that is too short. That still needs Amount entries, like the prefab and spawn arrays. I'm also leaving the always-one-spawn do-while behaviour as the comment documents it.

A test should apply the bonus with a null trajectory array and check that Amount villagers spawn with no exception. It should also check that when trajectories are supplied, each villager still receives its own.